The battle debriefing windows (the shared base plus the victory and defeat variants) still show and hide their widgets through the generic recursive setActiveRec. That applies to panels, avatars, price labels, icons and the background collider. The rest of the UI uses GoHelper's UI-specific recursive activation. All of these toggles should go through that UI helper so the debriefing screens behave like other UI hierarchies. GoHelper's helpers should also be callable either way, as plain static calls or on the object itself.

Right now BattleDebriefingWindowBase hides _playerAvatar before the avatar loads. It switches oneButtonPanel and dialogPanel according to mode, and disables backgroundCollider in _createChest. In _onAvatarImageLoaded it flips the texture and default widgets, then flips them back when textureData is null and unitTexture is empty. All of these calls go through setActiveRec. The victory window's share and close panels, plus okButton.gameObject, and the defeat window's price labels and heart icons do the same. None of them use ui_setActiveRec, which in GoHelper forwards either a GameObject or a Component to its transform overload.

I am switching every one of these calls to the ui_setActiveRec form. I keep the explicit two-argument call style, and the victory and defeat files get a using for Veltelix.Common. I still need to confirm that the unqualified name resolves inside these UIWindow subclasses. In GoHelper I add `this` to the GameObject/Component overloads of ui_setActiveRec, iterateThroughChilds, setLayerRecursively and tagForMetagame. That way call sites can use either form without a second set of wrappers. tagForMetagame gets isTagged defaulting to true, so the common case reads naturally and existing two-argument callers stay valid.

One edge case: ui_setActiveRec on a Component reads component.transform directly, so a null widget reference throws. I should check that none of these serialized fields can be null where the old call tolerated it. Tests should pin down a few things. Mode.OneButton activates oneButtonPanel and deactivates dialogPanel. The null-texture, empty-unitTexture path ends with the default widget shown and the texture hidden. _createChest leaves backgroundCollider inactive. The share toggle inverts okButton's visibility.